Model classes in the NSX policy bindings break the Equals/GetHashCode contract. Equals compares list properties such as VlanIds by content, but the hash uses the list's reference. Equal objects built from separate lists therefore get different hash codes, which breaks dictionaries, sets and deduplication. Hashes should follow content.

Today GetHashCode folds in this.VlanIds.GetHashCode() after the null check. List<string> does not override GetHashCode, and the existing comment says so: the term depends on the instance, not the items. Equals is described as content-based in the sibling classes, so two equal objects can land in different buckets. The same pattern appears across many models (Results, Members, Errors, Roles and others), so I'll fix it the same way everywhere. In each case I iterate the list and mix every element's hash with the existing multiply-by-59 scheme. A null element contributes 0, and the multiply-by-59 folding keeps the hash order-sensitive, matching SequenceEqual. A null list still contributes nothing. The Roles variant skips the null check on items, which probably needs a look if its element type can be null.

AdditionalProperties still uses its reference hash. Whether that one also diverges from Equals needs checking separately. A test should build two instances with distinct but equal VlanIds lists and assert that Equals is true and the hash codes match. It should also cover lists with null entries and lists in a different order.